Selecting an individual storage system under the storage systems node shows no view of its own. It only offers the remove action. Clicking a storage system should show the storage systems list narrowed to that one system, so users can see what they selected.

Right now FilerInstanceNode sets its display name, its image indexes and the unmanage action, but it adds no view description. Selecting it in the console therefore has nothing to show. The storage systems root already has a list control, StorageSystemRootCtrl, hosted by StorageSystemRootView. Writing a separate control for a single system would duplicate that grid. Instead I'll give each instance node a FormViewDescription that reuses the same view and control types, named after the storage system. In Initialize, the control reads view.ScopeNode. When that is a FilerInstanceNode, PopulateControls keeps only the entry whose value is that node's storageSystem. For any other node, the filter is null and the full list shows as before.

Filtering compares by reference against the manager's dictionary values. So the node must hold the same StorageSystem object the manager stores, which is probably the case. Systems picked up from a LUN list before the parent is first expanded already have a node, so the expand loop must skip names the Children collection already contains. A test should add a system through the registration form, show its node and expect exactly that name in the grid. It should also check that a system seen earlier appears only once.